Two enum helpers cast values that are already the right type: the friendly-name list builder casts the result of Enum.GetValues to IEnumerable, and the name check casts Enum.GetNames to IEnumerable<string>. The casts add noise and make readers wonder why they are there. They should go, with no change in behaviour.

CreateFriendlyNameListGeneric builds its source sequence by casting Enum.GetValues(typeof(TEnum)) to the non-generic IEnumerable and then calling OfType<TEnum>(). In both branches it does this, and the excludeNone branch also filters out names equal to NoneName, ignoring case. Enum.GetValues returns an Array, which already implements IEnumerable, so OfType binds without the cast. The name check in the EnumTools code is the same case: Enum.GetNames returns a string[], which is already an IEnumerable<string>, so Any works on it directly. I drop the cast in both places and touch nothing else.

The generic Enum.GetValues<TEnum>() overload would remove the boxing as well. It depends on the target framework, though, so I probably shouldn't reach for it in a pure cleanup. I also keep OfType rather than switching to Cast. A test should pin down that the list built for a sample enum has the same items in the same order with excludeNone both true and false. It should also check that a "None" member is filtered out regardless of case. For the name check, it should confirm that declared names still match under both case settings, and that numeric strings and combined flag names still return false.